The action comparer gives inconsistent results when the operator or the session is missing. Two actions that both lack an operator, or both lack a session, compare as less-than in both directions, which breaks sorting. Null values should sort first, and two nulls should compare as equal.

In the Operator and Session cases, the comparer returns -1 whenever x's value is null, even if y's value is also null. So Compare(a, b) and Compare(b, a) both come out negative for two null operators, which breaks antisymmetry. Sort routines can then give unstable orderings or throw. The later criteria never get a say, because the code returns on any non-zero result. When only y's value is null, the code passes it straight to OpComparer or SessionComparer. Whether those handle null is unclear, and I would rather not depend on it.

I'll spell out all four null cases inline: both null gives 0, so the loop falls through to the next criterion. A null x gives -1, a null y gives +1, and otherwise the code defers to the existing comparer. I'll also update the comments so they describe the new rule. Tests should check that swapping arguments flips the sign for mixed null and non-null values, that two nulls give 0 and fall through to the next criterion, and that a list with several null-operator actions sorts deterministically.